The localization helper that every dialog calls to fetch translated text goes by a meaningless name, `__xxx_x______x__x_x_x_x`, on the class `_x___xx__x_____x__xxxxxx`. That makes call sites hard to read, review and search, and it keeps people from seeing at a glance that a line is a text lookup. The lookup should be reachable as `GetText`, and every caller should use that name, including the change-kind dialog and the other dialogs and services that look up text. The arguments and the returned text stay the same.

In `ChangeKindDialog`, every user-visible string is produced by calling the static method `__xxx_x______x__x_x_x_x` on `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`. The dialog title field does this. So do the header label in `SetItem`, the three radio buttons built in the setup code (document, collaboration, automerge), and the three branches of `UpdateDescription`. The calls come in two shapes. One passes a decoded key, an integer and a bool. The other, in the header label, passes a decoded key and a string array holding the item's name field. Those are two overloads of the same lookup, and both need to move to the new name.

The problem is only the name. A reader can't tell these are translation lookups, and searching for where text is fetched is painful because the identifier is noise. Naming it `GetText` matches what the method does and the name localization code usually goes by. The other files that change alongside this one use the same name, including a second localization class in another namespace. So the convention is project-wide, not local to this dialog.

I'm renaming the method itself and updating callers. I'm not adding a wrapper with a nice name next to the old one, because that leaves two names for the same thing and callers drift between them. It's a straight rename with the argument lists untouched. The `Decode(...)` calls, the integer indexes (0 here, though other callers pass 1, 2 or 3) and the bool flags all stay byte-for-byte the same. I have to be careful not to touch the encoded literals at all. Even one character changed inside them would give a different lookup key, and that failure doesn't show up at compile time, only as wrong or missing text at runtime.

The edge cases are mostly about coverage. Both overloads must be renamed on the declaring class, or the string-array call in `SetItem` won't compile. Callers that write the fully qualified path and callers that write the short class name, like the attachment-logic file, both have to change. `UpdateDescription` has a branch whose `Decode("", "")` call takes two empty arguments; it still has to be renamed like the others so no stale reference is left. I should also check whether anything reaches this method by reflection or by its name as a string. If so, that needs updating too. A rename won't catch it, and it probably exists only if the project binds text dynamically.

Beyond this file, the declaring class needs the rename, and so do all the callers across the project. That includes the sync service that builds the resume and restart prompts, the preferences dialog, and the attachment logic. Further files not in this set presumably need it as well. Once the method is renamed the compiler will flag any direct caller I miss, and that gives me a complete list of those. The other localization class, `______x_x__xxxx_x_xx__`, gets the same treatment, so both ways of looking up text end up with the same name.

For testing, behaviour should not change at all. A test should construct the dialog, set an item of each kind and check that the title, header, button labels and description text come out the same as before. The header must still include the item's name through the string-array overload. The description must still switch text correctly between Collaboration, Automerge and the default branch. A build that compiles with the old name gone is the main check that no caller was missed.